The state dump built in Host appends the Play Games and Facebook sign-in visibility to the same pipe-separated line as unrelated status such as the bonus. That makes it hard to read. The sign-in labels should sit on their own clearly labelled line so they are easy to spot and compare.

Right now the state string is one long run of " | " segments. The optional bonus segment is appended when its condition holds, and then " | Play Games … | Facebook …" follows on the same line, using Shown("GP Sign In") and Shown("FB Sign In"). After that come the lines that already start with "\n": the active objects from Engine.objects whose names end in "Panel", and the stored PlayerPrefs entries. The sign-in part reads as if it belongs to whatever came before it, and it has no heading to say what it is.

The fix is to start that segment with a newline and a "sign-in labels:" prefix, like the "panels" and "stored" lines. I keep the " | " between Play Games and Facebook, since the two belong together. No other code changes. Anything that parses or compares this dump by exact text probably needs updating, so I should check for tests that do that. A test should confirm that the sign-in values now appear on their own line with the new prefix.